The equipment admin window subscribes to the equipment repository's Changed event and never unsubscribes. After the form is closed, later saves still run the form's refresh logic against a closed window. Closing the window should stop it from reacting to repository changes.

Right now the form attaches an anonymous lambda to _equipmentRepository.Changed. On each change it either clicks tSButtonRemoveFilter, when a filter is active, or calls UpdateView. Nothing ever detaches that lambda. The repository outlives the form, so it probably keeps the closed form alive. Every later Changed then touches the tree and toolbar of a window that is gone. The drivers form has the same pattern and gets the same treatment.

A lambda can't be removed without keeping a reference to it. So I'll move the body into a named method, EquipmentRepository_Changed, and detach it in FormEquipments_FormClosing before the layout is captured. The filter-clearing behaviour stays exactly as it is. A test should open the form, close it, then raise Changed on the repository. It should check that the closed form's view is not rebuilt. It should also check that before closing, a save still refreshes the tree and drops an active filter.